The world generator still uses bare numbers and throwaway names where it should say what it means. The start room is tagged with a literal 5 and a comment. The layout grid is checked against 0 and 1 for "empty" and "room" cells, even though named ids already exist for doors, corridors and secrets. Several locals have names like `theSecrets`, `save2`, `rooms2` and `save`. This makes the generation logic hard to follow and easy to break when ids change. I want the file to read clearly, and generation must behave exactly as it does now.

The generator mixes two styles. Doors, corridors, visited cells, secret spawns and corridor traps are already written as named grid ids: MAP_ID_DOOR, MAP_ID_CORRIDOR_2, MAP_ID_CORRIDOR_3, MAP_ID_VISITED, MAP_ID_SECRET_SPAWN and MAP_ID_CORRIDOR_TRAP. Empty cells and room cells are still the literals 0 and 1. Room footprints are stamped with 1. Door placement checks for 1 at the door's cell and at the cells at minus one in x and minus one in z. The path search and the corridor stamping treat 0 as free ground. On the room side, the start room gets `spawnedType = 5` with a comment. Room's gizmo switch uses raw case labels commented "wurst" and "drapp". So a reader has to remember which number is which.

My plan is to name the two missing grid values. I will add MAP_ID_CLEAR for 0 and MAP_ID_ROOM for 1 next to the other MAP_ID constants, and swap every comparison and assignment that means empty or room. For room types I will use the constants Room now exposes. ROOM_START replaces the 5 here, and the gizmo switch moves to ROOM_WURST, ROOM_DRANPAPP, ROOM_SHOP and the rest. I prefer constants to an enum because `spawnedType` is an int and is compared and assigned as one. An enum would push casts into every use site, and probably into serialized scene data as well. Plain int constants keep the field and its stored values exactly the same.

The values must match what the literals were, or behavior changes without anyone noticing. MAP_ID_CLEAR has to be 0, because a fresh int array is all zeros and the search relies on that for unvisited ground. MAP_ID_ROOM has to be 1. ROOM_START has to be 5, matching both the old assignment and the blue gizmo case. Shop and secret both draw magenta today, and that stays as it is. I also need to check that no other grid id already uses 0 or 1, and that other files comparing `spawnedType` to raw numbers still agree. I will search for those.

The renames are local and behavior-neutral. The `foreach (Transform _x ...)` loop that copies `_x` into `xform` can name the loop variable `xform` directly. `save2` becomes `newRoad`, since it is the candidate path extended by one cell. `theSecrets` becomes `spots`, because the same array is reused for corridor trap placement and "secrets" is wrong there. `rooms2` becomes `room`. In GetClosestDoors, `save` becomes `minDist`. The stale "7 = secret spot marker" comment goes, since the constant now says it.

For the edge cases I will watch for shadowing. The loop variable `room` must not clash with another local called `room` in the same scope. The first loop declares `Room room` inside its body, so I need to confirm the later loop sits in a separate scope. Reusing `spots` across both shuffles keeps the same sequence of System.Random calls, so placement is unchanged for any given seed.

For testing, I would seed generation and compare the resulting `_map` grid before and after, cell by cell. Secret and trap cells should land in the same places, the corridor layout should match, and the start room should still report `spawnedType` 5 and `isStartRoom` true. A small assertion that MAP_ID_CLEAR is 0 and MAP_ID_ROOM is 1 would catch anyone renumbering them later.